The main game script in our Unity puzzle has misspelled private field names. The swipe-distance fields are spelled "Lenght" instead of "Length", and the list holding the hint arrows on the early tutorial levels is spelled "Arow" instead of "Arrow". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct the spellings everywhere they are used in that script. Gameplay must not change: swipe detection, direction choice, and creating and clearing the tutorial arrows should behave exactly as they do now.

The MonoBehaviour keeps two private floats for swipe distance. On_TouchUp sets them from touchEnd minus touchBegin on each axis. It then compares their absolute values to decide whether the swipe is horizontal or vertical, and uses their sign to choose between right (1) and left (2), or up (3) and down (4). A private List<GameObject> holds the arrow objects that are instantiated onto circles during level setup when level is 0 or 1. When CheckWin succeeds with state == 1 and level < 2, each arrow in that list is destroyed and the list is cleared. All three identifiers are misspelled, which is the only problem I am fixing.

This is a pure rename. touchLenghtX becomes touchLengthX, touchLenghtY becomes touchLengthY, and listArow becomes listArrow. I am not restructuring anything. The swipe lengths could be locals inside On_TouchUp, since they seem to be assigned and read only there. Making that change alongside the rename would mix a behavioural-scope change into what should be a spelling-only edit, so I am leaving them as fields. The same goes for the arrow list, whose lifetime crosses setup and the win check. It keeps its current type and initialization in the setup method.

Since all three are private, no other script can reference them by name. The rename therefore stays inside this file. I still need to catch every occurrence within it. For the swipe fields, that means the two assignments, the absolute-value comparison in the horizontal branch, the sign checks, and the comparison in the else-if vertical branch. For the list, it means the construction, both Add calls (the level 0 branch and the rotated level 1 branch for indices 0 and 2), the foreach that destroys the arrows, and the Clear. If I miss one, compilation fails, which is an easy signal.

Because Unity does not serialize private, non-SerializeField members, renaming them should not disturb scene or prefab data. Public fields such as audioClick or listCircleBlue would lose inspector assignments or break other scripts if renamed, so I am leaving them alone. I should also check that no string-based reflection, SendMessage or animation binding refers to these names. That seems unlikely for plain fields, but it is worth a quick search.

One edge case to keep in mind is the equal-magnitude swipe. When |x| equals |y|, neither branch fires. That must stay true after the rename, and it will, because the comparisons keep their exact operators, > in one branch and < in the other. The direction codes and the comment describing them also stay as they are.

For verification, a build that compiles cleanly is the main check. After that, a short play session should confirm that swipes in all four directions still move the circles correctly, that arrows appear on levels 0 and 1, and that the arrows are destroyed and the list emptied when those levels are won. It should also confirm that a diagonal swipe with equal components still does nothing.